The fader's draw depth is a constant defined inside the fader sprite class, with a comment tying it to the pop-up depth of 0.2. Depths are scattered across classes, so keeping layers ordered means remembering hidden relationships. Draw depths should live in one shared place where the ordering is visible and easy to keep consistent.

Right now FaderObject owns a public constant FaderDepth of 0.22f, and its constructor assigns that to LayerDepth. The doc comment says it sits just behind the pop-ups at 0.2. So this depth only makes sense next to the pop-up depth, yet the two numbers live in different places. I want one home for layer depths, a GameLayers class in the FrameworkContent namespace. The fader will read GameLayers.FaderDepth, which means a new using for that namespace. I could keep the constant on the fader and point it at the shared value. Dropping it instead stops a second source of truth from sticking around.

Other code that refers to FaderObject.FaderDepth will stop compiling, so I need to search for those uses and point them at GameLayers. The pop-up depth should probably move there too, so both values sit side by side. The value has to stay 0.22f so nothing draws in a different order. A test could assert that the fader's LayerDepth equals GameLayers.FaderDepth and still falls just behind the pop-up layer.